In MissionPartyManager, the list of per-party grid lists built while loading parties has an unclear, meaningless name. A reader cannot tell what it holds or why it goes to the console. It should be renamed so its purpose, the forward slot grids handed to the console, is obvious. Behaviour must not change.

In this method I clear partyUserUnitIds and then loop over DockResponseManager.party. For each party I find the grid GameObjects of the front slots, collect them into tempList, and append that list to an outer List<List<GameObject>>. The back-unit grids are also looked up, through paths like "Party{0}/Slot_B{1}/Grid", but they are not added to that outer list. The comment already says only the forward slot grids are passed to the console. The outer list then goes to _dockMissionPartyConsole.SetSlot. Its current name, allhugugbjects, is unclear and says nothing about its contents. The "all" in it could even suggest back slots are included.

I rename it to forwardSlotGrids at its declaration, at the Add call, and at the SetSlot call. Those are its only uses in this method, so the rename is purely local and changes no behaviour. No other file refers to a local, so nothing else needs to change. Beyond a compile check, no test is needed.